The attribute arguments on the Ebx type classes, such as TelstarCrowdVariationSettingsItem and its Tormetro crowd siblings, wrap every number in explicit casts like (ushort)34 or (byte)8. The casts add noise, make the metadata hard to scan, and bloat every edit to these classes. I want the class and field meta attributes written with plain numeric literals throughout, while every type code, alignment, size, offset and flag keeps exactly the value it has today.

Today each EbxClassMetaAttribute passes its type code, alignment and size as (ushort), (byte) and (ushort) casts. Each EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)16627 and (ushort)0. C# implicitly converts a constant int expression to byte or ushort when the value fits, so the casts are probably redundant as long as the constructors declare those parameter types. The values in play are 34, 49, 68, 16418, 16547, 16627 and 16691 for type codes, 4, 8 and 16 for alignment, and sizes up to 160, and all of them fit. I'll drop only these numeric casts. The offsets keep their u suffix, and (System.Type)null stays, because a bare null might not bind cleanly to the Type parameter if there are several overloads. I still need to check that no attribute constructor overload takes int in those positions, since that could change which overload binds or make the call ambiguous.

The same cleanup applies to the sibling classes in this namespace: the placement entity data classes, the distribution component data, and the variation settings list item, whose array field's element type code of 34 must stay. This is a text-only cleanup, so a test should read the attributes back through reflection and confirm the values are unchanged. On TelstarCrowdVariationSettingsItem, that means type code 34, alignment 8, size 16, and field offsets 0, 8 and 12 with their field indexes.